When a long status frame arrives in lower-case hex, the dive-phase code is not recognised, and LFqianhangjieduan stays empty. The header check already accepts lower-case input, so a phase code such as "0b" should give the same phase text as "0B".

Today the Translator upper-cases only the header and frame-type substrings when it checks a long frame. The rest of the parsing works on s exactly as it arrived. The dive-phase code is s.Substring(130, 2), and it goes into a switch whose cases are upper-case hex strings. So "0b" matches no case and leaves LFqianhangjieduan null, even though the frame was accepted. The existing test, DivePhaseTextIsMatchedCaseSensitively, pins that behaviour. I'll upper-case just the extracted code before the switch. I won't upper-case all of s, because text taken from s, such as FrameFlag, should probably keep its original case. I also need to reword the two comments that say exact matches still see the original case.

The test becomes DivePhaseCodeIsMatchedInEitherCase. It should check three things. A 0x0B byte gives "电机上电" in upper case. The same frame lower-cased gives the same text. An unlisted code such as 0x02 still leaves the phase null.